The COM table interfaces in WGestCom carry their type-library attributes as bare numbers like 4160 and 1, sometimes cast to short, sometimes not. Nobody can tell what they mean without looking them up. They should read as named flags, with exactly the same interop metadata as today.

Right now each interface such as WgcTableConditionnement is marked TypeLibType(4160), and its restricted GetEnumerator (DispId -4) is marked TypeLibFunc(1). The style varies from file to file: plain literals, `(short)` casts, double-parenthesised casts. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000), and 1 is FRestricted. I want to use the named TypeLibTypeFlags and TypeLibFuncFlags values. Both attributes have constructors that take those enums and store the same value, so the emitted metadata stays the same. I'd rather do that than add explanatory comments beside the numbers, which could drift out of step with them.

The fix has to go into every table interface in the namespace, not just this one, so the style ends up uniform. System.Runtime.InteropServices is probably already imported everywhere, since Guid and ComImport resolve. Even so, each file still needs a check. One file declares its attributes in a bracketed list with a trailing comma, and that layout should stay valid. A reflection test should confirm that TypeLibTypeAttribute.Value is still 4160 on each interface and TypeLibFuncAttribute.Value is still 1 on GetEnumerator. Enumerating a table with foreach should also still work.